Finishing a level saves the wrong progress. In co-op the level counter goes up once per player entering the exit, and the per-player level numbers never advance. Both modes save before the final score is settled. Saved level and score should match the completed level.

Right now every allowed entry into the exit increments GameStats.LevelNumber. In co-op that means two bumps per level, and neither one touches Player1Stats or Player2Stats. Co-op saving reads LevelNumber from those two, so it saves a stale level. In both modes SaveStats runs before ExitLevel. ExitLevel probably finalises the score, since the tests expect the saved score to equal the final one, so the saved value lags behind.

The fix is to move the increment into each branch. Single player bumps GameStats.LevelNumber. Co-op bumps both player counters once, only when numberOfPlayersExited reaches 2, and leaves GameStats alone. Then SaveStats should come after ExitLevel. The co-op manager also needs separate per-player score keys so Player 2 no longer overwrites Player 1. Tests should pin the level numbers after a co-op exit to 2, 2 and 1, and check that the saved level and score match the live values.